The main window's queue panel lists building upgrades, research, apparatus, astrology, scouting, and recruiting or healing. It leaves out two timed activities that players care about: teams on the road to a target or back to the city, and city wall repair after an attack. Players cannot see how long these take or speed them up from the main window, as they can for the other queues. Both should appear as queue rows, each with its own countdown and progress that tick every second. Each row's speed-up should open the matching window, and using an item there should shorten the row's time.

Today `_refreshQueue` walks several sources and calls `_setQueueItem` for each active timer: the city's upgrade queue, science, apparatus, astrology, the spy list in `InsightEyeMgr`, and each `ArmyBuildingModel` for recruiting or curing. It then hides the unused rows and updates the count. It runs on `TimerInSecond` and on a fixed list of callback messages. Marches and wall repair are in neither the walk nor the message list, so they never show up.

For marches I'll iterate `BattleTeamMgr.GetGetMyMarchList()` and use each entry's `SeverMarchInfo`. Only teams that are actually moving get a row, so the stage type must be `MarchingStatus.Marching` or `MarchingStatus.BackCity`. Other stages have no travel countdown here. The total for the current leg comes from `new MarchInfo(_server).GetNeetTime()`, since that class already knows how to derive the leg length from the server data. I won't duplicate that math. Elapsed time is the client's current time minus `getStageStartTm()`, clamped to between 0 and the needed time. The clamp stops small clock skew from producing negative remaining time or progress above 1. When the needed time is 0, I report progress 1 so there is no division by zero. The team id serves as the row id. A small helper, `_setMarchQueueItem`, keeps the null check and the stage filter out of the main loop.

For the wall, I look up the building of type `EnumBuildingType.CityWall` as a `WallBuidlingModel`. When it exists and `IsRecover` is true, I add a row using `RecoverTime` and `GetRecoverProgress()`. This mirrors how the army buildings feed their rows. The new `QueueType` values, `Marching` and `WallHp`, probably need entries, along with whatever `_setQueueItem` does per type: the title text, the icon, and which speed-up window the row's button opens. That part still needs a look. The ref data needs a queue-list icon for the march row.

The per-second timer already repaints every row. A march that starts, changes stage, or changes speed should still refresh at once rather than up to a second later. The same goes for a wall heal speed-up or a wall info update, since they can add or remove a row or jump its time. So I'm adding `UPDATE_MARCH_START`, `UPDATE_MARCH_MYSTAGECHG`, `UPDATE_MARCH_MYSPEEDCHG`, `SPEED_WALLHP_CALLBACK` and `UPGRADE_WALLINFO_CALLBACK` to the `_refreshQueue` subscriptions. The summary comment at the top of the class should list the new queues too.

The item-use window needs one more fix. The queue's march row opens it with `EnumItemType.speedMarch`, while the march information window uses `MarchSpeedUp`, and only `MarchSpeedUp` items actually speed up a march. Rather than add a second code path in the item window, `OpenWindow` will map `speedMarch` to `MarchSpeedUp`, so both entry points show the same items.

A test should log in, send the first team at the monster next to the city with a slow march speed so the time reads in minutes, and open the queue. It should then find the march row by its title and check that its time is shown. Pressing speed-up and using the march speed-up item should shorten that time. Separately, the test should damage the wall, confirm a wall repair row appears with a countdown, and check that the wall speed-up item reduces it. Starting inventory should include one of each item.